Editing a movie can fail partway, for example when the release year is not a valid date, yet changes saved earlier in the same edit, such as the cast, stay in the database. A failed edit should leave the movie, cast included, exactly as it was.

Right now the Edit action runs several SaveChanges calls in a row, and each one commits on its own. The year is only converted with Convert.ToDateTime near the end, just before the final save. A bad date therefore throws after the earlier saves, probably including the actor link changes, are already stored. The catch block only sets the apology message and redirects, so the user is told the edit failed while the data is half changed.

I will open dbcontext.Connection and begin one transaction before any work. All the saves then enlist in it, and I commit only after the last SaveChanges. The catch rolls back, but only when the transaction exists, because opening the connection can itself fail. The repository's SaveMovie and delete code gets the same pattern, so all three paths behave alike. That code also closes the connection afterwards, and whether Edit should do the same still needs a look. Breaking the saves into one call is not an option, since the intermediate saves are probably needed in their order. The test should edit with an invalid date plus a new actor list, then assert that the name, year, producer and both original actors are unchanged.